Signature checking only looks at a file's primary Authenticode signature. Files that carry nested secondary signatures, such as a SHA-1 signature with a SHA-256 one nested inside, are judged on the first signature alone. Every signature in the file should be verified on systems that can enumerate them. Each signer should get the same subject, pinned-key and algorithm checks. Callers should get back the signers that pass and be told about each one that fails, so that one bad signature does not hide the good ones.

The class already has the per-signer building blocks. `ValidateSubject` checks the leaf subject, and `PublicKeyPins` holds the pinned key hashes. `EnsureAlgorithmAllowed` fails through `FailVerification` when an algorithm is not in its allowed list. What is missing is one routine that walks every signature in a file and applies these checks to each. The wrapper's `WinTrustDataKind` has a `SignatureCount` mode, and its signature settings carry `cSecondarySigs`. That lets me ask for the count first and then verify each index in turn. Before Windows 8, secondary signatures cannot be enumerated, so I keep the count at one and use `Generic`. From Windows 8 on, I use `EnforcePolicy` and add the secondary count.

I put the try/catch around each index rather than around the whole loop. If the first failure threw out of the routine, a file with a rejected SHA-1 primary signature and a good nested SHA-256 one would report nothing usable. Each `SignatureVerificationException` therefore goes to `invalidSignatureHandler`, and the loop moves on. Only signers that pass every check are added to the returned list. For the pin check, each certificate's public key is hashed with SHA-256 and compared as lowercase hex against the pins, so any certificate in the chain can match. The hash algorithm may be sha256, or also sha1 when `IsSha1Allowed()` says so. The encryption algorithm must be rsa. The count query sits outside the per-signature handling, so how a failure there reaches callers still needs a look.

Tests should sign copies of the DLL with osslsigncode, nesting extra digests. They should then check three cases. A file with one disallowed digest and one allowed digest returns exactly one signer and calls the handler once. A wrong subject or an unpinned chain causes a rejection. An all-good nested file returns every signer.